The enum member that means "take the value from the owner" in BooleanWithInheritance is now called Inherited, so this client screen action flow class no longer compiles. It still refers to the old member name in the IsAsyncOverride default, in the initialisation check, in the IsAsync resolution switch, and in the reset that runs outside Service Center. The class also has to declare the state and the static property metadata behind IsAsync and IsAsyncOverride itself. The wanted outcome is that the class builds again. Async resolution should behave exactly as before: an inheriting override still defers to the recalculated value.

Today AbstractClientScreenActionFlow treats BooleanWithInheritance as a three-way switch. IsAsyncOverrideDefaultValue returns the inheriting member. The initialisation block replaces IsAsyncOverride with that default only while the override still holds the inheriting value, so a value set earlier is kept. The IsAsync resolution switches on IsAsyncOverride. In the inheriting case it returns AsyncActionExtensions.RecalculateIsAsyncAction(this), and No returns false. The invalidation path sets the override back to the inheriting value when OwnerESpace.IsServiceCenter is false and unit tests are not running, and then calls RecursivelyInvalidateIsAsync.

The problem is the name. The enum member is now Inherited, so every reference to the old name fails to compile. The other files touched alongside this one, the entity multitenancy checks for example, make the same switch. I am doing a pure rename of the member. No code path gets new behaviour: each place that compared against or assigned the old member now uses Inherited, and the branches stay the same. One option is an alias on the enum that keeps the old name. I don't want that. It would leave two names for one value, and the other call sites are already moving to Inherited. The comment in the initialisation block still says "Inherit" in prose. That is harmless, though I may tidy it later.

The class also needs its own declarations for the IsAsync machinery. That means the private backing values for the async flag, the override and the async value's validity flag, plus the static getter and setter delegates for each. It also needs the public PropertyMetadata and property descriptor statics for IsAsync and IsAsyncOverride, and the cached property lists. The override descriptor is typed on BooleanWithInheritance, so it has to agree with the renamed enum. The static constructor presumably fills these in, and I still need to check that every new static field is assigned there. The entity and data source classes get the same treatment, so I am matching that pattern rather than inventing one.

There are a few edge cases. Persisted models store the override value, and I need to make sure they still load: if serialization goes by member name rather than by numeric value, the old text needs a mapping. That needs a look before I call this done. The switch in IsAsync must stay exhaustive over Yes, No and Inherited, so a default branch should not start catching the inheriting case by accident. The reset that skips Service Center and unit tests has to keep those exact guards.

The tests should pin down three things. First, a new flow resolves IsAsyncOverride to Inherited and computes IsAsync through RecalculateIsAsyncAction. Second, setting the override to No gives false, and Yes gives true, whatever the recalculation says. Third, a value set before initialisation is not overwritten by the default. A round trip that saves and reloads a model with each override value would confirm that the rename does not change what is stored.